The serializer's Read methods for RollingNotify, UpdateRollingNotifyOk, DeletePlayerOk and DeletePlayerErr wrap each new instance in an explicit (object) cast before handing it to ProtoReader.NoteObject. The cast does nothing and is repeated dozens of times, which makes already long, repetitive lines harder to scan and review. Similar redundant casts appear in other serializer files. The goal is to drop these casts so the code reads cleanly. Decoding must behave exactly as it does now: same field handling, same instance registration order, and never a null result.

Each Read method in this file creates its instance lazily. In every field branch, in the fallback branch for unknown fields, and once more after the loop for an empty message, it checks whether param is null. If so, it constructs a new instance in a local __key, passes it to ProtoReader.NoteObject as (object)__key together with source, and assigns it to param. The null check is already a plain param == null. The only extra ceremony is the cast on the NoteObject argument.

That cast adds nothing. __key is a reference type such as SELBETO.RollingNotify or SELBETO.DeletePlayerErr, and it converts to object implicitly. So whenever NoteObject takes an object parameter, the call with and without the cast compiles to the same thing. The cast is pure noise, repeated in about thirty identical lines. It pushes the interesting parts (the type being created and the reader it is registered with) further right on already very long lines.

The alternative would be to fold the repeated null-check-and-create into a helper. The code itself suggests that, given how often the same line appears. I am not doing it. The repetition is deliberate: NoteObject has to run right after construction and before anything is assigned or any nested read starts, and each branch spells that out where it happens. A helper would change the structure of every method for no behavioural gain and make review harder. So I only drop the cast and leave each statement in place, in the same order. Field handling is untouched: the SignedVariant hints, the ReadInt32 and ReadInt64 calls, the null-string guards, the nested merge in UpdateRollingNotifyOk, and AppendExtensionData.

The one real risk is overload resolution. If ProtoReader.NoteObject had another overload, for example a generic one or one taking a more specific type, then removing the cast could bind the call to a different method. I still need to confirm that NoteObject has a single signature taking object and the reader. The other serializer files touched alongside this one make similar cleanups. They drop (object) from null comparisons, from a GetType() comparison against typeof, from an object.ReferenceEquals argument, and an (Int32) cast on an Int32. The null comparisons depend on the SELBETO types not overloading == or !=, which probably holds but is worth checking. This file does not change its null checks, so that concern does not apply here.

The same treatment belongs in every Read method that follows this pattern. That includes the final null check after each loop, which guarantees an empty payload yields a fresh registered instance rather than null. I want the whole file consistent, so a reader never has to wonder whether one remaining cast means something.

A test should pin down that behaviour is unchanged. Round-tripping a RollingNotify with negative values in its zigzag fields and some language strings left out should give back the same values. An empty payload for each of the four types should return a non-null instance. An unknown field number should survive as extension data. A nested notice in UpdateRollingNotifyOk should still merge into an existing instance when passed one. Beyond that, the main check is that everything compiles cleanly and NoteObject calls still bind to the same method.